The console command dispatcher for the structure builder doesn't compile. Its class is declared as a plain class in several source files, so they clash. Its fallback messages call MSG helpers that the MSG API probably doesn't offer. It also imports namespaces that probably don't exist. The project needs to build again, with every command branch keeping its current return value, message text and colour.

PrgVirtualBuilderCMD is declared as a plain class in this file and in several sibling files, so the compiler sees duplicate definitions. Marking every declaration partial joins them into one type. I prefer that to merging everything into one large file, because the code is already split by command group. The fallback branches call MSG.AffInfo, AffWarn, AffWarning, AffStatus, AffCmd and NoVTSend. These look like invented variants. The working helpers are probably MSG.Aff and MSG.AffMultiple, which take the same string, OS and colour arguments. Here I switch the "m", playbackAction and "skidbladnir" calls to MSG.Aff. In the sibling files, the calls that were AffCmd and NoVTSend become AffMultiple. I also drop using IFSCL.DataAware, which probably doesn't resolve.

Every "return true" and "return false" stays exactly where it is, because the caller relies on those values. The message strings and MSGcolor values stay the same too. Once the parts are partial, the files must not define members with the same signature. One file defines OnCmd, and I still need to check the others for a clash. A build check, plus a test that sends a bad argument to the playbackAction and "skidbladnir" branches, should confirm they return false and print their text through MSG.Aff.